The window manager can only open the dialog window, so the machine info window used from the map's machine tiles cannot be shown. Callers also need an overload that takes show and hide callbacks and the originating button. Windows also need a per-frame hook they can override.

Right now Windows holds only a DialogVindow, and the lookup from WindowType returns it for WindowType.dialog and null for anything else. The new map work (machine tiles, worlds) wants to open a machine info window, probably through WindowType.machineInfo, so I add a machineInfo field and a matching case. Callers on the map side probably pass show and hide callbacks and the button they came from. For now the window opens the same way from any button, so the new overload of ShowWindow just forwards to the existing ShowWindow(type, onShowEnd). That means onHideEnd and from are ignored. I state that in a comment rather than invent an origin animation.

The Window base also gets an empty virtual Update, so subclasses such as the bonus game windows can override it without each one declaring its own Unity message. A test should check three things. The machineInfo type resolves to the assigned window. The overload opens it just like the short form does. A null machineInfo still comes back as null and is not shown.